Two things go wrong in the XML comparer. When the comparer cannot be set up, for example because the target file is missing, the error is raised inside the constructor, before anyone can subscribe. The caller never hears about it and only sees the comparison return false. The caller should get that error, with its description, through the status event.

Also, when the target file lacks a device that comes earlier in the source list, the later devices' tables are looked up under the wrong position in the target. Their real differences then go unreported. Each device's tables should be compared against the same device in the target.

The constructor creates `status = new TaskStatus(task)` and lets the status handler fire from the first assignment on. Every change goes through the raise method, which takes `lock_status_event` and invokes `StatusChanged` if it is non-null. A caller can only subscribe after the constructor returns. So when loading fails there, for instance on a missing target file, the error status is raised to nobody. Later the caller calls `Compare` and gets false with no explanation.

I want to keep the public shape: an event named `StatusChanged` of type `OnStatusChanged`. Adding a handler parameter to the constructor would fix the ordering, but it would change every call site. Instead I give the event explicit accessors over a private delegate field, `statusChangedHandlers`. The add accessor combines the handler under `lock_status_event`, the same lock the raise method uses. Then, if `status` is non-null and its `Status` is `e_process_status.error`, it immediately calls the new handler with a `TaskStatusEventArgs` carrying the error and `status.Description`. That needs the original task as sender, so I keep it in a `source_task` field and set it just before `status` is created. The raise method then invokes the private field rather than the event. Only the error state is replayed. Replaying "initializing" to every subscriber would just be noise, and a healthy comparer has nothing the caller missed. Each handler added gets the replay once, at the moment it is added.

The second problem is in the device loop. `key` is the device's position in `myXMLSource.Devices`, and it advances even for skipped devices. The per-device tables are keyed as id plus position, so the first device "A:" is "A:0". The same `ids + key` is used for the target tables too. That is only right while both files list the devices in the same order. If the target drops "A:", device "B:" sits at position 0 in the target, but the code asks for "B:1". That lookup is null, so the non-null guards skip the indications, commands and error tables silently.

The fix is to compute a target key from the device's position in the target's own list: `ids + Array.IndexOf(myXMLTarget.Devices, ids)`. Source lookups keep `ids + key`. I use that target key in every target-side lookup: params, datapoints, collated commands, and both error/status branches. The sheet names still use `key + 1`, so the label keeps the source numbering ("2. device B"). A separate counter over the target list would break as soon as the target has extra or reordered devices, so a direct index is simpler. Devices that `CompareArrays` reports as differing are skipped, so probably every device that reaches the lookup exists in the target. If one somehow didn't, the key would end in -1, the lookup would return null, and the existing guards would skip it. With duplicate ids, `IndexOf` finds the first occurrence. That is worth keeping in mind, but it is no worse than today.

Both fixes stay inside this class. The new error replay reads `status` outside the lock, and the handler is called outside it too. That is acceptable, because the constructor has already finished by the time anyone can subscribe.

Tests should pin down both fixes. Building the comparer against a nonexistent target file and then subscribing should give exactly one event. Its status should be `error` and its description should start with text 126, and `Compare` should still return false. For the device fix, build a target from a two-device file with device "A:" removed and one description changed on B. The compare workbook should report the missing A and B's indication difference under "2. device B indications", and it should contain B's commands sheet.